The indexer interface can only add files to the search index. Callers have no way to drop a file's document when the file goes away. They also cannot make new changes visible to searchers on demand, or shut the indexer down cleanly when they finish. Stale results linger, and open index resources are never released. Callers need all three abilities.

Today the interface offers IndexFile, which takes the fields, the text content, the unique hash used as the reference, and flags for storing content and optimizing after the add. Once a file is indexed under its hash, nothing can take it out. Nothing commits pending work without adding a document, and nothing closes the writer. The new FileIndexer shares one IndexWriter across threads and opens it on the first change, so it also needs a defined close point. Searchers only see committed changes, so callers need explicit control over when to commit.

I plan to add three members. RemoveFileFromIndex takes the same hash reference that IndexFile uses. CommitIndexChanges publishes everything added or removed so far. CloseDownIndexer commits and closes the writer, and the next change reopens it. I keep removal and commit separate so batch work doesn't commit after every document. Every implementation of the interface has to gain these members, and any other implementers still need a look. A test should confirm three things. A removed hash no longer appears in search results once committed. Other documents stay untouched. Indexing still works after CloseDownIndexer.